When I type a command with a bad number into the console, like "wait soon", "touch 10" or "touch 10 y", the program stops with an exception and the game session is over. Instead, such a command should get a short reply saying what was wrong, and the game should keep reading commands. That way a typo doesn't end the session.

Right now the "wait" case calls float.Parse on the argument whenever one is given. The "touch" case splits the argument on spaces and parses xy[0] and xy[1] directly. A non-number throws a FormatException. A single coordinate throws an index error. Either one escapes the command loop and kills the program. I'd rather validate at each case than wrap the whole loop in a catch, because a catch-all would also hide real errors from Host and ScreenTap.

So I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, print a message starting with "> ", and break out of the case. For "wait", an empty argument still means 1 second. For "touch", anything but exactly two parts gets the usage hint "touch X Y". That covers both the missing and the extra coordinate. A test should feed "wait soon", "touch 10", "touch 10 y", then "show" and "quit" into Program.Main. It should check that Main returns 0 and that each of the three replies appears in the output.